Toggling video mute quickly in RealPresenceDesktop can leave the mute preference in the wrong state, or let two preference writes run at once. The video mute command uses a "write in progress" flag and a queue of pending requests, but they are read and updated from different threads with no coordination. A request arriving as a write finishes can be lost or start out of order. Every toggle should end with the newest requested state applied, with only one write running at a time.

Today the Execute path in RPDCommandVideoMute builds a thread for changePreferenceItem. It checks _threadRunning without holding any lock, then either starts the thread or adds it to _pendingThreads and _pendingParams. When the preference-changed callback fires, it unhooks itself. If the queue is non-empty it starts the newest pending thread and clears both lists, and then it always sets _threadRunning back to false. Execute never sets the flag to true in the lines here; probably changePreferenceItem does, which leaves a gap between the check and the set. Two requests can both see false and both start writes. Also, the callback clears the flag right after starting the queued write, so that write runs while the flag reads false.

I want one lock around the check-and-start in Execute and around the drain in the callback. I'll use _pendingThreads itself as the lock object, since it already exists and both sides touch it. Inside the lock, Execute sets _threadRunning to true before starting. The callback only clears the flag when there is nothing queued. When something is queued, the flag stays true and ownership passes to the started thread. Keeping the "newest request wins" drop of older entries matches the existing comment.

I still need to check whether changePreferenceItem writes _threadRunning outside the lock. If it does, that write should go or be brought under the same lock. A test should fire several toggles during a pending write and assert that at most one write runs at a time, that the final preference equals the last request, and that the flag ends false.